The Windows app's code still writes out fully qualified names where a short name would do. This file spells out System.StringComparison.Ordinal on every diff-line check, and other views do the same for Clipboard, Environment, DateTime and Win32Exception, or keep alias usings for WPF controls. This makes the code noisy and inconsistent. The cleanup should use the short names throughout the app, so the code reads the same everywhere and is easier to scan. Behaviour must not change.

DiffDocument walks the lines of a unified diff. It trims the trailing '\r' and turns off inHunk on lines that start with "diff ". It calls Classify, then turns inHunk on after an "@@" line. Classify picks the foreground and background brushes. Every string StartsWith in these checks uses the fully qualified System.StringComparison.Ordinal. The project probably has implicit global usings that bring in System, so the prefix is redundant. It is just leftover verbosity. I will write StringComparison.Ordinal instead. The comparison stays ordinal and the order of checks does not move, so "+++" and "---" are still treated as file headers only outside a hunk. I am deliberately not touching the char overloads l.StartsWith('+') and l.StartsWith('-'). They are already short and ordinal.

The same sweep goes across the other windows. CommitDetailWindow uses Clipboard, and App uses Environment and DateTime. In MainWindow I will write Win32Exception, and I need to confirm a using for System.ComponentModel is in scope. I will also drop the control aliases in MainWindow and the IgnoreEntry alias in its view. For that I still need to check that WinForms is not referenced, or the short names could become ambiguous between WPF and WinForms types. The compiler is the real test here. An existing test on Classify should pin one "+++"/"---" line outside a hunk and one inside. Each should get its expected brushes, the same as before.